PropertyMetadataBuilder has nothing on a ModelType's builder state to match the type's properties against. That state has no record of which properties may be left unset, of member descriptors, navigations or member annotations. It needs to carry them so the type's properties can be described.

Today BuilderContext holds what the builders produce, such as Fields, Outputs and the record flag. It holds nothing that describes a member's optionality, navigation template or annotations. ModelType exposes its BuilderContext as Context, so PropertyMetadataBuilder probably reads the per-member options from there when it fills the new IPropertyModel members like IsOptional, HasDescriptor, Navigation and Imports. I am adding read-only lists to BuilderContext for PropertyOptions, PropertyDescriptors, EntityProperties, RelationProperties, Navigations and MemberAnnotations. Each starts empty, like the existing lists. The builders write none of them, and the doc comment says so to keep readers from hunting for writers.

I keep these as plain lists on the context rather than a separate holder. That matches how Fields and Outputs already live there, and ModelType already references the context. Because nothing fills them, lookups must handle empty lists. JavaSourceRenderer's annotation Render throws NotSupportedException for the same reason. A test should check that a fresh context exposes empty, non-null lists, and that a ModelType with such a context yields properties without descriptors or navigation.